Remote handling is keyed to the wrong session modes. The player is chosen on whether the session is Browser, while the stop bound at play is skipped for Remote sessions. The mode that really needs the terminal-session player, with its stop bound left alone, is a terminal-service session. Every other mode, Browser and Remote included, should play on this machine and set the stop bound as usual.

Two places decide how remote a session is, and they use different modes. Where the audio control is created, anything other than RemoteMode.Browser gets TCAudioControlImpl, the DirectShow player on this machine. In the play path, the block that reads the duration and sets the stop bound runs only when the session is not RemoteMode.Remote and _oTCAudioControl.IsSeeking() is false. The session type that actually runs the player elsewhere is RemoteMode.TerminalService, so both checks should compare against it. I am not adding a separate check for Browser or Remote. Those modes now count as local: they get the local player and have their stop bound set when not seeking.

The change has to go in both places so the player choice and the stop-bound skip cannot disagree. The nearby comments need rewording too. One still says only Browser gets the terminal-session player, and the other speaks of a "remote session". A test should go through each RemoteMode value. It should check that TerminalService alone gets the terminal-session player and skips the stop bound, and that the others get the local player and set the bound while not seeking.